The procurement test session seeds an empty Dictionary table among the cached lists the screens read on opening. It should stop seeding it, so the procurement tests rely only on lists the screens actually need and on Dictionary data provided by whatever truly owns it.

The session's setup builds a series of cached tables through Table, one per list the procurement screens read on opening: UserPurview with one row, then Dictionary, AuditSetting, Brand, Grade and others with schemas only. The Dictionary entry declares DictionaryID, DictionaryType, DictionaryValue and ValueFlag and holds no rows. Probably the screens under test no longer need it at open, or Dictionary data comes from elsewhere. In that case an empty seeded copy is misleading at best, and at worst it hides the real values a lookup would return. Deleting the one entry is simpler than filling it with rows no test checks.

The other seeded lists stay as they are. I still need to check that nothing in the procurement dialogs or their list screens fails on a missing Dictionary cache when opening. The existing apply test, which now saves through a shared SaveApply helper, should keep passing unchanged. It opens FrmAddEditProcurementApply, fills the grid and saves, so it exercises that open path.